Tidy up the Honeywell driver's unit-handling code. Two places cast `unit` to interfaces (`(IUnit)unit`, `((INode)unit).Uid`) even though the variable already provides what is needed. The noise makes the code harder to read and hides the real types. Behaviour must not change.

While zones are being built, the code passes `(IUnit)unit` as the parent argument to `ConstructUnit`, even though the same loop already reads `unit.Uid` with no cast. When the owning controller is looked up, the predicate calls `x.GetNode(((INode)unit).Uid)` to get the uid. In both spots the variable probably already has a type that implements `IUnit` and exposes `Uid` directly, so the casts only add clutter. I will drop both casts and pass `unit` and `unit.Uid` directly.

I need to check one risk before doing this. If `ConstructUnit` has overloads, or if `Uid` is implemented explicitly on `INode`, removing a cast could change which member or overload is picked. The fact that `unit.Uid` already compiles uncast in the zone loop suggests it resolves to the same property. I still need to confirm the `ConstructUnit` parameter type. A build and the existing driver tests should be enough to confirm that zone construction and controller lookup behave exactly as before.